Settings objects that compare equal by their session id can still produce different hash codes, which breaks the Equals/GetHashCode contract. Saved settings used as dictionary keys or in hash sets are therefore not found or are duplicated. Equal objects should hash alike.

Equals already treats two objects as equal when their _sessionId values match. When both ids are null, it falls back to reference equality, so unsaved settings are never duplicates. GetHashCode, though, always returns base.GetHashCode(), which is per instance. Two separately loaded copies of the same saved setting are therefore equal but land in different hash buckets, and hash-based collections miss them. The comment above the null-id branch even admits this mismatch.

The fix is to hash by _sessionId.Value when an id is present and keep the base hash when it is null. That keeps the unsaved-instance case consistent with reference equality. I'm not hashing on other fields, because Equals doesn't use them. One catch: if an object is put into a hash set before it is saved and gets an id later, its hash code changes. That probably needs a look in the callers. The comment also needs updating. A test should check that two distinct instances with the same session id are equal and hash alike, and that two unsaved instances stay unequal.